The constraint class compares the server version against OracleVersion.ORACLE8i and checks for a new object with OmoObjectState.Transient. Other Omo classes use a single DatabaseVersion enum and a single ObjectState enum, but they use different member names for the same ideas. This class should use the shared names, so the naming is consistent across the library and the code builds against the consolidated enums.

The UsingIndexOwner setter and the index-name setter in this class each apply two guards. First, the value is only considered when the database is newer than 8i. The comment says that on 8i or earlier the set throws whatever the value is. Second, inside that branch, a change is saved only if the constraint has not been persisted or is disabled. For a persisted, enabled constraint the set is silently ignored. These guards are spelled with OracleVersion.ORACLE8i and OmoObjectState.Transient. Related classes spell the same things as DatabaseVersion.V8I, OracleMin, ObjectState.New, Prototype, NotInitialized and Unknown. Those classes are moving to DatabaseVersion.Ora8i and ObjectState.NotInDatabase, so this class should use the same names.

I keep every operator and branch exactly as it is. The only change is the names, so the 8i threshold and the transient-or-disabled rule behave the same as before. I also need to confirm that NotInDatabase really means the same as the old Transient member here, and that Ora8i sits in the same ordinal position, or the > comparison could shift. A test should check four cases: both setters throw on an 8i connection; they store the value on a new or disabled constraint; they leave it unchanged on an enabled persisted constraint; and any other references to the old enum names still compile.